The command layer that tests and the console use to drive the game can do far more than a player can. Its generic "call" command invokes any public method on any active component, so a test can grant crystals or equip an item that was never bought. Commands should be limited to what a finger can do: tap a button, or set a slider, toggle, dropdown or input field, that is visible, interactable and reachable on screen. Anything else should be refused. That way the tests prove the real UI works. "show" should also report slider values.

Today "call [Object/]Component.Method args" resolves a component type by name across two assemblies. It takes the first active instance, optionally filtered by GameObject name. Then it reflects over public instance and static methods, tries each overload whose parameter count fits, and converts the string arguments. This lets a test call MenuManager.ShowGetCrystalsScreen or CurrencyExpManager.ChangeCurrencyCount directly. That skips the buttons, the screens and any state a player would have to go through. "set" has a similar gap: it uses GameObject.Find, which only checks that the object is active. It does not check that a control is interactable or covered by something.

I want to drop reflection entirely and replace "call" with "press Name [index]". It taps a Button, and the button runs whatever the scene wired to its click. Removing "call" makes it an unknown command, so the tests can assert that "call ArmoryManager.EquipItem" and "call CurrencyExpManager.ChangeCurrencyCount 5000" are refused and that the currency is left untouched. I could keep "call" and add a whitelist, but that would still let tests reach logic that no control exposes. The rule should be the screen itself.

The core is a generic lookup over Selectable. It finds every object of the requested type that is interactable and that EngineHost.Reachable accepts for its GameObject. I expect that helper covers the inactive-hierarchy, CanvasGroup and occlusion cases, but it still needs a look to confirm. "press" uses the lookup with Button and "set" uses it with Selectable. The set branches then switch on the control's runtime type rather than calling GetComponent four times, and the existing error stays for anything that is not a slider, toggle, dropdown or input field. The Active helper should also require reachability. Otherwise assertions like Active("BackButton") would pass for a button hidden behind a popup.

Names collide: every armory list has an Item0. So the name argument is a path, and I match it from the end, walking up the parents, so "VehicleList/Item1" only matches an Item1 directly under VehicleList. A parent that runs out before the path does means no match. The optional index picks the n-th match in the order FindObjectsOfType returns. That order is probably stable enough for tests, but it is worth checking. When the index is past the end, the error names the type, the path and, if it is above zero, the index, and says no such control is one "that a finger reaches".

Other things have to follow. The console's help text has to list "press Button [index]" and "set Control value" instead of "call". Every test that used "call" has to be rewritten as a sequence of taps, and anything with no button has to get one in the scene builders. For example, the battle HUD gains WeaponButton1 to WeaponButton3, and GameSettingsScreen's CanvasGroup starts non-interactable so its controls cannot be reached while hidden. The Button.Press call I rely on also has to exist on the engine host side. Since tests can no longer read values through methods, "show" should also print each slider as parent/name with its value and max, formatted invariantly to at most two decimals.

Tests should pin several things. Pressing a button on a hidden screen fails, and so does pressing a non-interactable button. "call" is refused and state stays unchanged. Buying with too little level or too few crystals is refused at the BuyButton. An indexed or path-qualified press picks the intended duplicate. Back and Escape close the popup before the screen.